A looping tween played in inverse fires its timed events only on the first pass and counts passes wrongly. A TweenPlayer in sync mode whose duration comes from an inherited preset gets a NaN start time. Both should follow the direction of play and the duration the tween was actually built with.

Right now the tween places each event at ev.time + _loopCount * _seconds. It counts passes as (int)(currentTime / _seconds). In inverse play currentTime counts down from the start, so that quotient never grows and _loopCount stays at zero. The event time is also shifted the wrong way, so later passes never match the fromTime–toTime window. I will measure elapsed passes as _seconds - currentTime when _timeScale is negative, and shift event times by Mathf.Sign(_timeScale). Forward play then keeps exactly the result it has today. The new test uses a 1 s loop with an event at 0.5, run for 2.75 s inverse. It should get three events, at each half-way point, and report two completed passes through OnCompleteOnce.

In TweenPlayer, sync mode takes the modulo of Time.time with the local _duration. When that is zero and the duration comes from a preset, the result is NaN. preferDuration is probably what the tween was built with, so both the forward and the inverse branches should use it. The stale comment that documented the NaN goes, and I will rewrite it. To test this, I will play once, then zero _duration and attach a preset with duration 2. The sync phase should still come out at 1.5.